When the computer player is following and the hint call fails, the exception is only logged. The AI then plays `_solutions.Solution[0]` from a stale or null `_solutions`, which can be a wrong card or a crash somewhere confusing. The failure should surface where it occurs, and no earlier hint should be reused.

Right now `SolutionsByOutCards` runs before either branch. In the following case it wraps the hint call in a try/catch that only calls `Logger.Log` with the message. So when the hint throws, `_solutions` keeps whatever it held from an earlier turn, or stays null. The following branch then returns `_solutions.Solution[0]` without any check. That is the bug: a swallowed exception turns into a quiet wrong play or a later null dereference far from the real cause.

I could guard the return with a null check or a fallback card. But a stale non-null `_solutions` would still pass that guard, and any fallback would be invented behaviour. Adding `throw;` after the log keeps the diagnostic message and the original stack, and it guarantees the return line is never reached after a failure. The comments that describe the old stale-read behaviour need updating to match. Callers of this AI method now see the exception, so how they handle it still needs a look. A test should make the hint call throw while following and assert that the exception propagates and no card is returned.